The reset routine for word-list data names its two custom-data containers `cont` and `cont2`. This says nothing about which one belongs to the event and which to the media. Readers have to trace the null-conditional chains to tell them apart. The names should say what each holds, with no change in behavior.

Inside the "Undo.Message.Reset" undo block, the reset code takes the track event's own CustomData and deletes the entry keyed by guidCustomDataWordList. It then does the same for the CustomData of the event's active take media, reached through null-conditional steps. The two locals are `cont` and `cont2`. The numeral gives no hint that the second one lives on the media, which may be shared with other events. That matters when someone asks what a reset touches. I'm renaming them `eventData` and `mediaData`.

I'm keeping the `?.` chains and the order of deletion as they are. A null trackEvent, take or media still skips that deletion quietly. There's no need for a helper or a loop over both containers for two calls. This is purely a rename, so the existing behavior is what should be pinned down. After reset, neither the event nor the media has the word-list GUID, and null links still throw nothing. Nearby code is getting similar naming cleanups, such as the track-offset variable, so this fits that effort.